On the RTD dial gauge task detail screen, the new/execute button and the toolbar bottom button can fire their actions more than once per tap after the screen reinitializes. A single tap should always run the intended action exactly once, whatever mode the screen is in.

The initialization routine wires event handlers every time it runs. In the New/Execute branch it subscribes btnNewExecute.Tapped and toolBar.BottomButton.Tapped to the RTD dial gauge handlers. In the Edit/Continue branch it subscribes BottomButton.Tapped to RunRTDDialGaugeTask_Tapped or ContinueRTDDialGaugeTask_Tapped. Nothing unsubscribes first. If initialization runs again, probably on mode changes or reloads, the handlers stack up. A tap then runs the action several times, or runs both the New and the Execute handler.

My fix is to unsubscribe every handler that the branch might attach, right before it subscribes again. Unsubscribing a delegate that was never attached does nothing in C#, so this is harmless on the first run. I could have added an "already wired" flag, but that breaks when the mode switches, because the wrong handler would stay attached. Handlers attached by the other branch are still a risk if the mode moves from Edit to New, and I need to check that. A test should reinitialize the screen repeatedly and confirm that one tap invokes exactly one handler.